In the generated message classes, the field descriptors built in the field lookup by id and in getAllFields pass their numeric field ids as unsigned 64-bit literals (or, in some classes, signed 64-bit literals). The ids are small values, and the code that gets generated is inconsistent from class to class. All field-id literals passed to XmlManagedMsg.Fdef should use one unsigned 32-bit form that matches the id type it expects. This keeps the classes consistent, compiling cleanly, and free of widening or narrowing between the literal and the id parameter.

This class describes its fields in two places. A lookup switches on fieldId % 10 and, on an exact match, returns a new XmlManagedMsg.Fdef. The override of getAllFields takes the base list and appends one Fdef per field. Here there are five fields: syncOperation, status, subclient, syncFolder and syncOptions. Each Fdef gets a name, a PrimitiveType, the numeric id and two booleans. At the moment every id is written with a ul suffix, so it is a ulong literal. Sibling classes write the same argument with an L suffix, so each class uses whatever width its generator chose.

The underlying problem is the type of the id argument. The other classes being changed alongside this one all move to a u suffix. That strongly suggests the Fdef id parameter is, or is becoming, a uint. C# does not implicitly convert a ulong or long literal to uint, even when the value is small enough. So the ul form either stops compiling or relies on an overload that is probably being dropped. All the ids here are at most eight digits, 14844649 being the largest in this class, so they fit comfortably in 32 bits and nothing is lost.

I could add explicit casts, or keep a long overload on Fdef that narrows the value internally. Either option would leave the literals inconsistent and hide a narrowing step. Writing the literal with the suffix that matches the parameter is the simplest fix. It also makes every class read the same way. I'm leaving the switch key as it is: fieldId % 10 and the equality checks compare against plain int literals, and those comparisons behave the same. Names, PrimitiveType values and both boolean flags stay exactly as they are. Only the literal suffix changes.

The id in the lookup and the id in getAllFields must stay identical for each field. If the two copies drifted apart, lookup by id and enumeration would disagree. So I'm changing both places together and checking each pair: 760076, 13488114, 14483979, 14844649 and 11399043. Any other generated class that still uses ul or L will need the same treatment, and whatever produces these classes probably needs updating too. Otherwise regenerating them brings the old suffix back. That still needs a look. I also need to check that no caller reads the id back from Fdef expecting a ulong.

A test should walk getAllFields on this type and call the by-id lookup with each returned id. It should check that the lookup returns an Fdef with the same name, PrimitiveType and flags. It should also check that the id matches the expected value, for example that syncFolder maps to 14844649 and status is an enum_ field whose last flag is true. Unknown ids, including ones sharing a residue such as another value ending in 9, should still fall through to the base behaviour.